The instructions overlay is sized as a fraction of the whole parent layout, not to the same screen area the rest of the page is built on. It should line up with the menu it covers so the instruction pages and their arrows land where they should.

Today IstruzioniLayout is added to Layout with the proportional rectangle (0, 0, 1, 1) under AbsoluteLayoutFlags.All. That stretches it over the whole parent. The rest of the page is probably sized against the SCREEN_WIDTH and SCREEN_HEIGHT constants, so the overlay can end up with different bounds from the menu beneath it. Its children are placed proportionally, for example NextIstruzioniArrow at (1, 0.94, 0.12, 0.2), so they drift when the overlay's size differs from the game area. I'll use SCREEN_WIDTH and SCREEN_HEIGHT for the overlay's width and height so it matches the rest of the page. Since it is added after the menu, it still draws on top.

I'm keeping AbsoluteLayoutFlags.All rather than switching to absolute flags. That means the two constants are read as proportions of Layout, not as device units. I still need to confirm they hold values on that scale. If they turn out to be pixel sizes, the overlay would be enormous, and I'd need different flags or values instead. A check should confirm that the overlay's bounds match the area the menu uses. It should also confirm that the arrows sit inside it on a couple of screen aspect ratios.